A few local variable names in the level sorting code are misleading or misspelled. `starterSerie` should read as a plural series. `deltas` in `FindClosestLevels` actually holds levels, not difference values. Someone reading the code could misunderstand what these collections contain. The names should describe what each variable holds, and the sorting and closest-level behaviour must stay exactly the same.

In `LevelSorter`, the tutorial levels are joined with the graded starters into an array called `starterSerie`, which is then passed to the `LevelPack` constructor. "Serie" reads as a typo for "series", so I rename it to `starterSeries`. In `FindClosestLevels`, each level's absolute difficulty delta is computed into a local `delta`. Levels whose delta is within `threshold` go into a list called `deltas`. That name suggests a list of floats, but the list holds `WordGameLevel` objects. Calling it `closeLevels` matches what the method returns.

Both variables are local, so nothing outside the method depends on them. A plain rename leaves the logic unchanged. The threshold comparison stays `<=`, and the recursion with `threshold + 1` when nothing matches is untouched. I considered restructuring the recursion into a loop, but that is a behavioural change and does not belong in a naming cleanup. The same kind of fix goes into a parameter name and a misspelled local in the files that change alongside this one. Any existing tests of level ordering should keep passing unchanged.